GetCpuId and GetMotherboardSerial each run a WMI query but never release the searcher, the result collection or the returned objects. Those COM-backed resources are only freed whenever the finalizer runs. The two lookups should still return the same values, but they should free their WMI resources deterministically, including when reading a property throws, so that repeated calls do not pile up unreleased handles.

Right now both helpers create a ManagementObjectSearcher, call Get() inline inside the foreach, take the first ManagementObject's property via ToString, and break. The foreach disposes the Cast enumerator, but the searcher, the ManagementObjectCollection that Get() returns and the ManagementObject itself are all IDisposable and are never disposed. The existing comment says a null ProcessorId throws on ToString and the caller's catch ends the upload. On that path none of those three gets cleaned up at all.

I'll use using declarations for the searcher and for the collection. That means pulling Get() out into its own local so the collection can be disposed. I'll wrap the single property read in using (obj) so the first object is released even if ToString throws. This keeps the loop-and-break structure and the current return values, including the empty string when the query returns nothing. I'm not rewriting these to a FirstOrDefault call, because keeping the loop means behaviour stays the same. Objects after the first are never enumerated, so they don't need disposing. Using declarations need C# 8, so I still need to check the project's language version. A test can't easily pin down disposal, but it should confirm that both methods still return the same non-empty values on a real machine and that the throwing path still reaches the caller's catch.